The total count of failed steps reported for a run is wrong. When several steps fail, the reported total sometimes drops back to the current step-failure count and sometimes grows faster than the number of actual failures. Early-return failure paths overwrite the total, and the exception and Selenium-error paths add the running step-failure count instead of one. Every failed step, whatever path reports it, should add exactly one to the total, so that summaries and pass/fail decisions built on that number match what the HTML report shows.

In each failure branch the code increments the local iFailStepCount, writes it into resultToReturn["iFailStepCount"], and then updates resultToReturn["TotalFailStepCount"]. It does that last update in two different ways. In the two early-return branches, the one near the top and its counterpart inside the nested block, the total is assigned iFailStepCount outright. That throws away whatever total was already carried in resultToReturn from earlier work. Everywhere else the total becomes its previous value plus iFailStepCount. That covers the catch for e, the inner catch for e1, the jsonresult["SelError"] branch, their nested duplicates, and the branch for a custom function that does not exist on the server.

Both forms are wrong. The plain assignment resets the total, so failures counted before this point vanish. The additive form is wrong in a less obvious way. iFailStepCount is already a running count, so adding it on every failure gives a triangular sum: the first failure adds 1, the second adds 2, the third adds 3. Three failures report a total of six. If iFailStepCount starts from a nonzero value carried in from an earlier call, the drift is worse still. The fault lies in mixing a running counter with a running total, not in any single branch.

The fix I want is for every failure to add exactly one to resultToReturn["TotalFailStepCount"]. Each of these branches handles one failing step, reports it once through ReportStepNew or returns, and bumps iFailStepCount by one. The total should move by the same amount. I could instead set the total from iFailStepCount everywhere, but that only works if the two counters share a starting point and scope. The total is read back out of resultToReturn, which suggests it is meant to build up across calls while iFailStepCount may not. Adding one keeps the two counters independent and makes each branch self-contained.

There are edge cases to watch. The e/e1 pair has an outer catch and an inner catch. I need to confirm that a single failing step cannot pass through both and count twice, since each increments iFailStepCount and reports separately. That is existing behaviour, and adding one per branch keeps it consistent with the step counter. resultToReturn["TotalFailStepCount"] must already hold a number before the first failure, or the addition will fail or misbehave. I need to check where resultToReturn is built and make sure the key is set. The expression relies on the indexer's type supporting addition with an int, which is probably dynamic. The existing additive lines already compile in that form, so switching the operand to 1 should not change that.

The same logic is repeated in the outer block and the nested block, so all nine sites need the same edit, including both early returns. Missing one would leave the total inconsistent on that path. I should also look at whoever consumes TotalFailStepCount, such as summary writers or callers that add it into their own totals. Any caller that adjusted for the old inflated numbers would now be off.

A test should push several consecutive failing steps through different branches, for example an exception, a SelError result and a missing custom function, and assert that the total equals the number of failures. It should also start with a nonzero TotalFailStepCount in resultToReturn, hit an early-return failure, and check that the total goes up by one rather than being reset.